The enum that names the record kinds in downloaded tachograph data has an unreadable type name. It appears in every record array, data block and list class that declares or checks a record type, including the tag check that rejects unknown or mismatched tag bytes. Because of the name, readers cannot tell what those signatures and casts mean. The type should carry a descriptive name that says it is the record type. The stored byte values, member names and read behaviour must stay exactly as they are, so only readability improves.

Right now the byte-backed enum 덹 holds 37 codes, numbered 0 to 36 in declared order. The record array classes in QDF.Elements pass one of its members to their base constructor, for example DateOfDayDownloadedRecordArray, VuGNSSRecords and VuCardRecordArray. The generic RecordArray<T> casts the first byte it reads to this enum before it reads recordSize and noOfRecords. Other code uses the same enum: StreamRecordArray and its list subclasses, plus DataRecordBlock and its Tag() overrides. DataRecordBlock.Read checks the byte with Enum.IsDefined and compares it against Tag(). The code is correct. The problem is only that the type name tells the reader nothing.

I will rename the enum to RecordType at its declaration and update every reference to match. One option is a per-file using alias. That would leave the unclear name in place and force each consumer to repeat the alias, so a real rename is cleaner. I am renaming the type only. The members keep their current names, so RecordType.덹 and similar references stay valid. Renaming the members is a separate job.

There are a few things to watch. StreamRecordArray has a public field that is already called RecordType. Giving the type the same name creates the familiar case of a field and its type sharing a name. That compiles, and the fully qualified global::덷.RecordType in its declaration, abstract method and cast avoids any doubt. In RecordArray<T> the field is recordType in lower case, so there is no clash. The bare cast (RecordType) in QDF.Elements relies on the enum's namespace being imported there. I still need to check that no other type called RecordType is visible in that file or in other consuming files. If one is, the cast becomes ambiguous and I will have to qualify it. Further files outside this set probably reference the enum too, and each one needs the same update, or the build breaks.

Behaviour should not change. The underlying type is still byte, the declared order is untouched, and Enum.IsDefined still sees the same 37 values. The mismatch exception message uses tag.ToString() and Tag().ToString(), which print member names, so that output stays the same. A test should read a known byte stream through RecordArray<T>, a StreamRecordArray list and a DataRecordBlock, then confirm that the parsed type values and record counts are unchanged. It should also cover an undefined tag byte and a wrong but defined tag, so the exception paths still fire with the same text.